In GameManager, the `SetValues` method called during startup has a vague name. Someone reading the startup code can't tell what it initialises without opening it. It actually sets up the per-skill prices. The name and the comment around the call should say so, with no change in behaviour.

During `Awake`, `GameManager` looks up the `GameGenerator` on the object tagged "generator". It then calls `SetValues()` before any saved state is read. The comment there says the later ES2 loads override whatever it sets. The body, in another part of the partial class, is indexed by skill (0 = jump, 1 = knive, and so on) and fills in skill prices. "Values" hides that, so I'm renaming the method to `SetSkillPrices`. A comment on the call would explain only one site, while a better name explains itself at every call and in the definition. The comment in `Awake` names the method, so it has to change too, or it will refer to something that no longer exists.

It's a private method of a partial class. Other call sites of `SetValues` probably exist in other parts of `GameManager`, so I'll search the whole class rather than trust this one call. While in that file, I'm renaming a loop bound from `num` to `packageCount`, which changes no logic. No new test is needed beyond the project compiling and the ordering in `Awake` staying as it is: prices are set first, then saved values override them.